Several battle features in the game scene are missing or misbehave. An arena fight forces auto-skill on and leaves it on, so the player's own auto setting is lost afterwards. Raid and conquest-raid bosses never gain their configured timed passive skills, and the rage gauge never fills. Summon skills spawn nothing. The stage's phase-end skill is loaded but never used when a wave is cleared. Leaving the scene can also leave stale battle references behind. All of these should work as the stage data describes, and the player's preferences should be kept.

Today, when the scene starts in Arena or WorldArena, it calls SetAutoSkill(true) and never undoes it. Whatever the player chose before is overwritten. My fix is to record m_bAutoSkill into a separate player field before the arena forces auto, and to restore it on scene exit for the two arena types only. I restore it only for those types because other modes never touch the flag, so a change the player makes mid-fight should stand. In the same exit path I also null m_pBattleMgr so nothing keeps using a finished battle. Because of that, PlaySummonerSkill now has to tolerate a null manager and not call GetUnit on it.

The raid and conquest-raid data already carry m_AdditionalPassive and m_AdditionalPassiveTime, but spawn setup only reads m_SpawnList. I'll collect them into two parallel lists at spawn setup. Each skill is looked up through DataManager, and entries with no skill or a non-positive time are dropped. The times come in milliseconds, while m_fPlayTime accumulates Time.deltaTime, so I scale them by 0.001. The loop stops at the shorter of the two arrays. Every frame before UpdatePhase, the scene works out the gauge fraction between the previous threshold and the next one and writes it to the battle manager's m_fNextRaidPassiveSkillPercent. When no passives are left, it writes 0. When play time passes a threshold, every living non-player unit (state not 5) gets the skill as a buff plus its linked passive buff, and GameUI announces it. This assumes the configured times are ascending; with equal times the gauge reads 1 and they fire on successive frames. The lists and the index have to be cleared in the per-fight reset, or a second raid would inherit the first one's progress.

For summons, the battle system needs a scene entry point that turns a skill landing into a unit. I'll add a method that takes the actor, skill, level and target point. It spawns pSkill.pSummonChar on the actor's team at the actor's level, grade and rarity, with attack, defence and HP from the summon data at the skill level. It clamps the position into the battle manager's low/high X and Z bounds and parents the summon to the caster so it falls with them. Its lifetime is set from the skill's holding time. It also applies global skills, refreshes passives and gives it an HP view. It returns null if the game has ended, the manager is gone, or the skill has no summon character. Where exactly abnormal type 51 calls into this still needs a look on the battle side.

m_iPhaseEndSkill is stored but never used. When a wave is cleared, I'll resolve the skill once and apply it to each living player unit before SetPossiblePhaseSkill. A phase-type skill (eSKILL_Phase) gets added to the unit's skills unless it is already in m_pUseSkill, so repeated waves don't stack it. Any other skill goes through ProcSkillDmgValue, clamped at zero so a damage value cannot hurt the party, and is then applied through PlayDmg. The visible number is shown only if the unit has a control object.

DestroySceneUI currently removes GameUI and DropItemUI by name. Those belong to the scene's UI and are probably torn down elsewhere, so here I only drop the treasure-box handler reference. Other waves after the first also get a battle-manager key refresh when they spawn.

Tests should cover the following. Auto-skill is restored after an arena and untouched after a stage. The rage gauge rises from 0 to 1 across each interval and the skill lands only on living enemies at the threshold. A raid with no passives reports 0. A summon is clamped into bounds and parented. A phase skill isn't added twice over several waves. A non-phase phase-end skill never reduces HP.